When the new-game confirm test names the school, it sets the input field's text directly and calls onEndEdit. That skips the real path a player takes: clicking the field, typing, and pressing Return. The test should drive that real input, so the name-entry flow is actually exercised. It should also confirm that the typed name ends up as the school's saved name.

Right now the test writes "紫竹" into mSchoolNameInputField.text and then invokes onEndEdit with the same string. Nothing about focusing the field, routing keystrokes, or committing on Return gets exercised. A bug there, such as the field never taking focus or the newline never ending the edit, would go unnoticed. The test also never checks that the name reaches the saved data. It only checks the joined character count afterward.

My plan is to click the field through Engine.Click and assert that the click lands. Then I feed "紫竹\n" through Engine.SetInputString and run one frame so the input field handles the text and the Return. The comment should say the typed text replaces the name already shown. After confirming and answering yes to the unspent-talent prompt, I add a check that SchoolModel.Instance.mUserData.SchoolName equals "紫竹". The engine's input-string support probably needs work in other files so it can deliver non-ASCII characters and treat "\n" as Return.